When transport parameters are parsed, the initial and retry source connection IDs are skipped instead of being kept. Also, retiring remote connection IDs below a given limit wrongly retires the entry whose sequence number equals the limit. Both should behave correctly.

Right now the parameter switch handles ids up to 14, such as ActiveConnectionIdLimit. Ids 15 and 16 go to the default branch, which skips them by their length. Parsing stays aligned, but the initial and retry source connection IDs are lost. These values are raw byte strings, not varints, so ReadLengthPrefixedVarInt does not fit. I'll read the length with ReadParameterLength and then take that many bytes with reader.ReadBytes into InitialSourceConnectionId and RetrySourceConnectionId. I still need to confirm that those properties are declared, and probably check whether Serialize writes them back out. A zero-length ID should come through as an empty array.

In the retirement loop over remoteIds, the list is sorted. The loop breaks only when entry.SequenceNumber > sequenceNumber, so an entry equal to the limit is marked StateRetired. The limit means "retire everything before this", so equality should stop the loop. I'll change the check to >= and fix the comment to match. Tests should show that ids 15 and 16 round-trip their bytes and that later parameters still parse. With a limit of N, the entry N should stay active and N-1 should become retired.